Commands register their options on the default account through a method named `AddOption`. The option collection's registration call is being renamed to `Add`. Every command that registers options, starting with the network-credentials one, needs to keep building and keep behaving as it does today.

In `AddNetworkCredentialsCommand`, the setup code creates three options: share path, login, and password. The password option is also set to masked. Each option is handed to `base.GetDefaultAccount().AddOption(...)`, and then `AddDefaultOptions()` runs. Many other commands use the same pattern: `VersionCommand`, `RestoreDatabaseTask`, `RemoveCommand`, `SavePlansTask` and others. So the rename of the registration method to `Add` has to reach every one of those call sites at once. If any is missed, the build fails.

I am making a purely mechanical substitution at each call site. The option construction, aliases, masking, and the order of registration all stay as they are, because callers may depend on order for help output or parsing. The type returned by `GetDefaultAccount()` should be checked to confirm that `Add` takes a `CommandOption` and does what `AddOption` did. A test should confirm that the network-credentials command still exposes its three options with their aliases, that the password option is still masked, and that the default options are still appended afterward.